The graph form has confusing naming. The label in the graph panel that shows elapsed time as "Time (min): …" is called `lblEventNumber`, which implies it counts events. The "Export Data" button is wired to a click handler named `btnLivingNodes_Click`, which suggests it has to do with living nodes rather than exporting. There is also a misspelled local for the undetected target count in the loading code. Please make these names match what the controls and values actually are, so the form is easier to read and maintain and new code does not repeat the mistakes. Behaviour should stay exactly the same.

The form designer creates a `Label` named `lblEventNumber`, adds it to `pnlGraph`, and gives it bold Microsoft Sans Serif text reading "Time (min): 0". The form code updates it with "Time (min): " plus `network.Time / 60` formatted with ".##". Time is stored in seconds, so the label has always shown elapsed minutes. It has nothing to do with an event number. In the same way, `btnExport` has the text "Export Data", but its Click event is hooked to `btnLivingNodes_Click`. That handler starts by checking `netList` for null, which fits an export routine, not anything specific to living nodes. The name is probably left over from copying another button's wiring. Anyone reading the designer would reasonably think the button does the wrong thing.

I will rename the control to `lblTime` and the handler to `btnExport_Click`. In a WinForms designer file, the field declaration, the `new Label()` call, the `Controls.Add`, the property block, the `Name` string and the section comment all have to change together. If I miss one, the build breaks or the designer drifts out of sync. The field name matters in particular. Anything that looks the control up by string will use it, and the test helper does exactly that through reflection with `Field<Label>("lblEventNumber")`. That lookup needs to become "lblTime". If it doesn't, the `TimeLabel` property will fail at runtime rather than at compile time, so it is easy to miss.

Another option is to keep the old names and add comments, or to change only the displayed text. But the displayed text is already correct, and comments would leave the misleading identifiers in place. Renaming is cheap here because the references are few. They are the designer, the one assignment in the update method, the handler definition, and the test. The handler's body and signature stay the same, and only its name and the designer hookup change. While I'm in the loader, I'll also fix `undectectedTargets` to `undetectedTargets`. It is a local, used only where it is parsed from `tokens[13]` and assigned to `UndetectedIntruders`, so renaming it cannot affect anything outside that method. The "UnDetectedTargetCount:" prefix in the parsed file format is data, not an identifier, so it must stay as it is.

None of this changes behaviour. Location (11, 13), size, TabIndex 1, font, colour and text all stay the same, so the layout is identical. I should still search the whole project for any other reference to `lblEventNumber` or `btnLivingNodes_Click`, such as a resx entry or another handler, before I consider this done.

For tests, the existing time label test should keep passing, reading through the renamed field, and it is the main guard that the reflection lookup matches the new field name. It checks the text after an update, for example that 90 seconds shows as 1.5 minutes. It would also help to check that clicking Export still reaches the export handler, for instance that it takes the null `netList` path without throwing.